In look-through mode, a listed folder that includes subdirectories is searched recursively and every file under it is pulled in. Images, text files and other non-audio clutter flood the list. Only mp3 files should come from such a recursive search.

When CurrentCollection.LookingThrough is on, a collection entry whose IncludeDirectories is set is expanded recursively. This happens only when no other listed folder sits inside it, a check done through Commns.IsInDirectory. The expansion uses EnumerateFiles with the pattern "*.*" and SearchOption.AllDirectories, so every file in the whole tree ends up in fileSystems. That is the source of the clutter. The fix is to narrow the pattern to "*.mp3" at that one call. I am not adding filtering afterwards, and I am not changing the plain-folder branch, which still reads folders directly.

The comment above the branch should then say mp3 files rather than its files. The rule that skips a folder containing another listed folder stays as it is. One edge case: on platforms with case-sensitive matching, files ending in ".MP3" may be missed, so I still need to check how the pattern is matched there. A test should pin down that only mp3 files come back from a nested tree in look-through mode.